Every vertical body created through CreateLocalPlacement ends up at the local origin and is not tied to any parent placement. The point and relTo arguments that callers pass are ignored. Bodies should sit at the given point, relative to the given parent placement, so that exported IFC models show elements where they actually belong.

Right now CreateLocalPlacement builds its IfcCartesianPoint at (0, 0, 0) and never sets PlacementRelTo. The comment even admits that point, relTo and northDir go unread. Whatever coordinates or parent a caller supplies, each body lands stacked at the world origin. The axis is fixed to +Z, and RefDirection picks +X for supports and +Y otherwise. That orientation logic is fine and I am keeping it as it is.

My plan is to build the location from point.X, point.Y and point.Z and to assign m.PlacementRelTo = relTo inside the IfcLocalPlacement initializer. Doing that turns the initializer from an expression lambda into a block lambda, so the closing braces and parentheses change with it. I am leaving direction and northDir unused. Wiring them into the axes would be a separate behavioural change, and I am updating the comment to say they are not read. If relTo is null, PlacementRelTo stays unset and the placement is absolute, which is acceptable. A test should check that the location equals the input point, that PlacementRelTo is the same reference as relTo, and that the RefDirection values per isSupport stay unchanged. Callers that worked around the old origin-only behaviour may now double-offset, so they probably need a look.